When a mob takes two lethal hits in the same frame, such as a sword swing and a skill landing together, it dies twice. The coins and items get dropped twice and the death effect is spawned twice. Players get doubled loot and duplicate death effects from a single kill. A mob should die once and drop its coins and items once, however many hits land at the death moment.

Each mob's hit handling waits, resets `conflict`, and then runs the death path whenever `hp <= 0`. This is true in MobAct, MobAct_05, MobAct_08 and MobAct_13. Some of these re-read health after the wait on purpose, so damage taken during the delay still counts. Two hits in one frame therefore each reach that check with hp already at or below zero, and each one spawns the dead effect, coins and items. I'll add a per-mob boolean (`dead_flug`) that is set the first time the death branch runs, and make the check `hp <= 0 && !dead_flug`. That keeps the late re-read of hp working, which a guard on hit entry would break. It also avoids relying on Destroy, which doesn't take effect until the end of the frame. RocketAct2 has the same kind of re-entry on OnTriggerEnter2D, so it gets a matching guard for its explosion.

For the test, the test-file helper that collects drops should accept several colliders and apply them all before running the host. The new test covers the three mob types that the wave-2 helper can spawn at stages 22, 32 and 52. In each case it hits the mob with the sword collider and a Skill1 instance in the same frame, with enough point_a/point_m for the skill to do damage. It asserts that the drop count matches a single kill (4, 4 and 3) and that exactly one "MobDead(Clone)" exists.